After a game is won or lost, pressing the back button returns to the menu, but the Continue flag left over from an earlier save can still be set. The menu then offers to continue a finished game. Once the game is over, there should be nothing to continue.

GoBack's back button saves the running game and sets both "Continue" and "PlayerHitMenu" to 1, but only when winlose_flag is false. When winlose_flag is set, it skips all of that and loads the menu. It never clears "Continue". If the player had earlier left the game through the back button and then come back through the continue path, the stale 1 probably survives a finished game, and the menu offers to reload a save that is already over.

The smallest fix is an else branch that sets "Continue" to 0 when winlose_flag is set. I don't clear the saved card keys. They stay harmless once Continue is off, and the next save rewrites them. I leave "PlayerHitMenu" untouched, because it feeds the menu's played count and GameManager has already counted the finished game. A test should save a table one move from a win, continue it, finish the game, press back, and assert that Continue reads 0. The test helpers are being generalized to set up arbitrary tables for this.